ScriptAndOptionsTests has its own copy of the helper that reads the input values out of a parameter grid, and ExecuteTests has an identical one. Two copies can drift apart without anyone noticing. The tests should share one helper so the grid-reading logic lives in a single place.

In ScriptAndOptionsTests, the private shared Inputs function casts the grid's DataSource to a DataTable and returns column 2 of each row. The private Inputs in ExecuteTests has the same body. The script test uses it to check that opening a script fills dgConstructor with 5 and dgMethod with 3 and "4". Keeping both means any change to how the grid is laid out, such as the value column moving, has to be made twice.

Of the two, I keep the one in ExecuteTests, since that class is mainly about reading execution inputs. I make it Friend Shared so it can be called without an instance and stays inside the test assembly. Then I delete the local copy and call ExecuteTests.Inputs at both call sites. The body does not change. The existing assertions in the script test and in ExecuteTests already pin the behaviour. I still need to check that the other ExecuteTests callers work with the now-shared method, which should be fine because the body uses no instance state.